The connection manager mishandles several cases when opening a share. If a cached connection fails its reachability probe, the connection opened in its place starts its reference count over, so callers who already held the old entry release a connection they no longer match. The probe also rewrites every "IPC" in the path, not only the IPC$ share at the end. A missing share name fails outside the method's error handling. When another thread registers the same path first, the caller's own session is left open. Each case should leave references and sessions in a consistent state.

Today OpenConnection builds remoteName before entering its try block, so a null _shareName throws on .Length with no handling at all. I'll move that check inside the try, so a null share goes through the method's own error path. The test expects -1 from OpenConnection("tmp", null, null), and I need to confirm the catch produces that. On a cached hit the code calls AddReference on the entry and then probes a path made with remoteName.Replace("IPC", "C"). That replaces every occurrence, so a machine or share whose name contains "IPC" gets a wrong probe path. I'll convert only a path ending in "\IPC$" to the C$ admin share and probe every other path unchanged, which the comment already says usually happens.

The main issue is what follows a failed probe. The comment says the forced release drops the whole entry, and the code later builds a fresh ConnectionInfo. That throws away the count held by everyone who opened the entry before, so their later ReleaseConnection calls no longer match. I'll hoist the cached entry, fail, out to method scope and reuse it when building the new connection. Its count then carries over, including the reference just added for this caller. I prefer this to copying the count into a new object, because holders keep the same instance.

In the branch where another thread has registered the same path first, the code retries and reuses that thread's entry, but its own WNet connection is never cancelled. I'll call WNetCancelConnection2 on remoteName without force before the recursive retry. The test should open a share, delete its directory, and open again to get 0. After one forced release the entry must still exist, after the second it must be gone, and the "Share doesn't exist anymore" log line must appear. A null share name should return -1.